The board tests cover several tiles but not the community chest tile. Nothing checks that landing on it opens the Pick A Chest menu with its background loaded from the runtime bundle. Nothing checks that three rewards are dealt and kept in the turn's state. We want a test for this: a roll lands on the chest tile, the menu shows, and the dealt soft-currency rewards are the data's bad, fair and good amounts, 20, 60 and 120. Without it, a regression in this flow would go unnoticed.

Other tests in this class already force the dice with BoardGamePresentation.Get.Debug_ForceRoll, start Handle_Click_InGame_Roll as a coroutine on the engine, and wait frames until a condition holds. I follow the same pattern here. A forced roll of "3" and "3" should land on the tile whose ID is "Chest_1". I wait until Menu_PickAChest.Get exists, is Showing, and has its private m_pSprite_Background set, which I read through the reflection helper Field. That confirms the background came from the runtime bundle rather than only that the menu object exists. After that I assert the tile ID and IsInPickAChest.

The rewards are shuffled across the chests, so order can't be asserted. I collect the "sc" count from each ResourceCollection in GetPickAChestState().Rewards, sort the list, and compare it to 20, 60 and 120. That pins the count at three and the values to the bad, fair and good entries in the data. It deliberately ignores which chest holds which reward. Clicking a chest is a different matter. Chests are Spine skeletons from the spine bundle, which this fixture probably never loads, so I don't open one. Instead I close the menu in a finally block. That keeps an open menu from leaking into later tests if an assertion fails. No production code needs to change.